Several gaze-visualisation views use local variable names that mislead readers. In the vestibular-ocular reflex view, the provider cast is named like a local-to-world matrix, and a comment hedges about how gaze-space cycling behaves. I want clearer names and accurate comments, with no change in behaviour.

In the FusedWithXFramesAgo branch, the result of casting TobiiXR.Internal.Provider to TobiiProvider is stored in l2w. That name reads like the matrix itself, yet the matrix only comes from the next call, GetLocalToWorldMatrix. I'll name the variable for what it holds, the provider, and leave m as the matrix. The existing comment about a non-TobiiProvider giving null and throwing stays where it is; this is a rename only, so it changes nothing there. The trigger-handling comment hedges that the cycling only "assumes" Next() wraps. I'll check the GazeSpace Next() implementation, and if it really wraps through all three values, I'll state that plainly.

The same kind of cleanup applies in the sibling views. There is the misspelled spheteMeshRenderer in StimulusView, which is really a Transform, plus the generic data list of angles, pointTransform (a position) in CalibrationInfoView, and win. All of these are pure renames. No test should see any difference: gaze start points, disc scales and the percentile radius must stay identical.